The asset category enum is getting consolidated names, and this file still checks the old `MaterialsLibraries` member, so it won't build. The drop handler that shows the "Please Wait..." message for material-library drops should keep the same behaviour under the renamed category. This file also needs the `AssetAI` alias the other files are getting.

In the drop handler, the wait message ("Search for material libraries" / "Please Wait...") is pushed only under these conditions: the current tree is of type `AssetCategory.MaterialsLibraries`, the sender is a `DragDropHandler`, and the node is not `Favorites`. The category enum is being renamed across the project. Elsewhere the new names are `Materials`, `Textures`, `Models`, `SceneMaterials` and `MaterialEditorLibrary`. `ConvertToCatalog` already compares against `Materials` in place of the older `MaterialLib`. So the material-libraries check here should compare against `AssetCategory.Materials`.

The guard keeps its shape. Only the enum member changes, and the sender and Favorites conditions stay as they are. I'll also add `using AssetAI = Prinotix.Shared.AssetAI;` next to the existing `AssetCategory` alias, matching the other files, so that references resolve to the `Shared` type. The enum rename probably merges some old categories. I should check that `Materials` really covers only the material-library trees, so the wait message doesn't start showing for other trees. A test should drop onto a `Materials` tree through a `DragDropHandler` and expect the status message. It should also expect no message on a `Favorites` node or when the sender is something else.